The network simulation ignores LatencyVariance unless it exceeds BaselineLatency. With a 60 ms baseline and 40 ms variance, every simulated packet arrives at exactly 60 ms, so jitter tests are unrealistic. Any positive variance should spread delays around the baseline.

When packets are delayed, simLatency starts at SimSettings.BaselineLatency and only calls CalculateLatency when LatencyVariance is greater than that baseline. This seems to assume variance has to outweigh the baseline to matter. In practice, a typical setup like 60 ± 40 gets no jitter at all. The check should be whether there is any variance, meaning LatencyVariance > 0. A variance of 0 still falls through to the plain baseline, so configurations without jitter behave the same. I still need to check that CalculateLatency keeps results non-negative when the variance is larger than the baseline.

The test sets baseline 60 and variance 40, queues 20 single-byte receives through SimulateReceive, and pumps Receive for up to 2000 ms while recording the arrival times. It asserts that all 20 arrive, that at least one arrives before 50 ms, and that at least one arrives at 70 ms or later. If the spread is roughly 20 to 100 ms, as I expect, a false failure across 20 samples is unlikely.